Two Lisp-callable functions misbehave. A transparency percentage between 101 and 255 passes validation and then fails when it is converted to a byte. A point-list argument gets its inner elements processed again after its points are collected. Only 0–100 should be accepted, and each list should be consumed once.

The transparency handler checks that the Int16 argument is below 256 and at least 0. It then computes Floor(255 * ((100 - value) / 100.0)) and passes the result to Convert.ToByte. Any value above 100 makes that expression negative, so the byte conversion throws. The existing comment even says so. The fix is to tighten the bound to 100 inclusive rather than clamp the value afterward. A percentage above 100 has no meaning here, and rejecting it falls through to whatever error path the surrounding code already uses. Tests should cover 0, 100 and 101.

In the point-collecting loop, GetPoints(i) reads the points that start at index i, but i stays where it was. The outer loop then probably walks into the list's contents and treats them as separate arguments. After collecting the points, I advance i until it reaches the ListEnd token, stopping at oArgs.Length - 1 so it cannot overrun. The loop's own increment should then step past the list. A test should pass a list followed by another argument and check that the point count is right.